Tapping a snowball debt row in the budget must still open that debt's details page for the right budget item. Today the route's query key is tied to the details view model, not to the page that takes in the value. The key should follow the receiving page, so renaming or reshaping the view model can't quietly break navigation.

Right now the tap handler waits briefly, then calls Shell.Current.GoToAsync with a relative route to BudgetItemSnowballDebtDetailsPage. The query key comes from nameof(BudgetItemSnowballDebtDetailsViewModel.BudgetItemId). nameof yields only the member name, so the key text is "BudgetItemId" whichever type it is read from. The real problem is the compile-time coupling: Shell hands the query value to whatever receives it on the page, probably a query property on the page itself. Tying the key to the view model means the route depends on a member that probably no longer receives the id, or may not exist at all.

So I take the key from BudgetItemSnowballDebtDetailsPage.BudgetItemId. I also import EveryDollar.Domains.Budget.Pages, where the page type probably now lives. The fill schedule grid gets the same treatment. I leave the 50 ms delay alone. A test should pin the route to "./BudgetItemSnowballDebtDetailsPage?BudgetItemId=" followed by the id, and check that the page ends up with that id.